The phone class is hard to read because many names don't describe what they hold or do. The field and property for the login result are called a session ID, though they hold a user token. Locals for the SDK managers have vague names like `msg`, `call` and `con`. One parameter is capitalised, unlike the rest of the code. The helper that strips zeros from the start of a number is named as if it removed trailing zeros. These names mislead anyone editing the dialling and messaging code. They should be renamed to say what they mean, and behaviour must not change.

The Phone class stores the result of `auth.Login(uid, password)` in a private field `sessionID`, exposed through a protected property `SessionID`, and both are typed `SYRIVO.Sdk.Core.UserToken`. The name suggests an identifier for a session when the object is actually the user's token. `hasSession` reads the same property. I'll rename the pair to `userToken` and `UserToken` so the name matches the type. I'll leave the existing body of `hasSession` alone apart from the property name, because this work is about names only.

The SDK manager locals are the next problem. `voiceCall` builds a `SessionThirdPartyCallManager` and calls it `call`, which reads like a single call rather than the thing that places calls. The conferencing method keeps a `ConferenceCall` in `con`. `sendTextMessage` holds a `MessagingOneWayManager` in `msg`. The two inbound methods also use `msg` for a `MessagingInboundManager`, even though the second one loops over variables called `message`. In that loop, `msg` and `message` sit next to each other and are easy to mix up. The new names will be `callManager`, `conference`, `messagingManager` and `inboundManager`, so each says which SDK role it fills. I'm keeping the fully qualified type names as they are rather than adding using directives, so the scope stays narrow.

The misnamed helper matters most. `removeTrailingzeros` checks `number.StartsWith("0")`, removes the character at index 0, and recurses. That strips zeros from the front of the string, not the end. `isValidTelNumber` calls it after `removePhoneProtocol`, so anyone reading the validation would expect the wrong transformation. I'll rename it to `removeLeadingZeros`, fix the casing, and update the recursive call and the caller. I could have changed the body to strip trailing zeros to match the old name. That would change which numbers pass `Resources.regex_for_valid_phone_no_protocol`, so the name is the thing to fix.

`sendTextMessage` takes a parameter `Destination` in PascalCase, unlike `message` and `sender`. It becomes `destination`, including in the `ref` call to `isValidTelNumber` and in `SendMessage`. The method is public and virtual, so I still need to check overrides, which can keep their own parameter names. I also need to check for any caller passing the argument by name, since a named argument `Destination:` would stop compiling. The console code that builds the SMS has a matching local `Destination` in `smsWithNoParameters`, and I'll lower-case it there too. While in that file, I'll rename `inboundSMSHelper` to `inboundSMSNoParameters`. It prompts for a keyword when no arguments are given, and the new name fits the existing `smsWithNoParameters`.

The wider impact comes from `SessionID` being protected rather than private. Any subclass of Phone that reads or sets it breaks under the rename. The virtual `sendTextMessage` suggests subclasses probably exist, so I need to search the project for `SessionID` and update every use. Other files are changing alongside this, which is probably where those uses live. Nothing else here is public apart from the methods whose signatures keep their names.

Since behaviour must stay the same, tests should pin down what already happens. `isValidTelNumber` should strip every leading zero, not just one. For example, a number beginning with "00" followed by digits should validate the same way as the digits alone. Zeros in the middle or at the end must be preserved. An input that is all zeros ends up as an empty string, and the regex decides its fate exactly as before. `hasSession` should return the same results before and after a login, and `sendTextMessage` should still return false for an invalid destination. A clean build of the whole project will confirm that no reference to the old names is left.